The door-spike script's trigger handlers, along with several other hazard and pickup scripts, compare booleans against a throwaway local set to true (`resnica`, `tocno`, `x`). Examples are `IsPlaying("zapriDuri") == resnica` and `jePavza == resnica`. This is noise that hides simple conditions and invites copy-paste mistakes. These checks should read as plain boolean tests across the scripts, and behaviour must stay exactly the same: pause still blocks death, and only the closing clip kills.

In `OnTriggerEnter` and `OnTriggerStay`, each handler declares `bool resnica = true` and then writes `animation.IsPlaying("zapriDuri") == resnica` and `kGlobalneSpremenljivke.jePavza == resnica`. Comparing a bool to true is the same as the bool itself, so the local variable adds nothing. It only makes the reader check what `resnica` holds. The same habit shows up across the project under the names `tocno` and `x`. In those places `!= x` stands for negation, and `== tocno` or `== resnica` is chained with `||` and `&&` in the electric-beam, spike, star and frame scripts. I plan to clean them all in the same pass so the style stays consistent. `OnTriggerStay` is documented as a copy of the enter logic that has to be kept in sync, so both copies get the identical edit.

I rewrite each comparison as the bare operand, or as its negation where the original used `!= x`. I do not restructure the conditions or merge the duplicated handlers. That would go beyond a no-op cleanup and could disturb the documented quirks. For example, a paused frame skips the whole routine, so death can happen on the first unpaused frame. In Spici, `SpicPremikanje` and `SpicastaKroglaCollider` are exempt from the rotation and `dovoljenjeSmrti` checks. Operator precedence is unchanged because only the `== true` tails go away. A test should pin the existing outcomes: a head, leg or frame collider in the door kills only while `zapriDuri` plays and the game is not paused. The Skatla crate still stops the door animation.